Form code in the Dynamics.AX.Application.Forms namespace refers to HcmWorker and HRMParameters by their short names. Something named HcmWorker in scope can shadow the table type, so these references may resolve wrongly or fail to build. Every such reference should unambiguously mean the application table types.

In this form's method, the code calls HRMParameters.find() to read the MPJobOfferPeriod field and compare it against Closed. It also declares a local HcmWorker createdWorker that receives workerOffer.GetCreatedWorker(). Both use unqualified names inside namespace Dynamics.AX.Application.Forms. Other forms in this namespace declare a private property named HcmWorker, typed as HcmWorker, for their data source. So a short name can bind to a member or a nested type rather than to the table. I think the safest fix is the global::Dynamics.AX.Application prefix, because a using alias or a renamed property would still leave room for the names to shadow each other.

The other forms get the same treatment: field and property types, new expressions, as casts, and static find or findByPersonnelNumber calls. The property names themselves stay as they are. The behaviour should not change. A build of the forms assembly should pin this down, along with a check that the job offer form still sets validTo only when the period is Closed.